The shared offline types for open results, store options and the mutex holder now use the Sila prefix in their own definitions. The branch machine store still refers to them by their old Velrato names, so it no longer builds. Its references need to move to the new names with no change in behaviour. The open retry loop, the wait times, the mutex names used at runtime and the move and heal logic must all stay as they are. Branch machines depend on this code to open, heal and move local stores, and it has to keep coordinating with processes that already run.

The branch machine store refers to the offline types by their old names in three places. The open path declares its result as VelratoOfflineOpenResult and builds a VelratoOfflineStoreOptions with MutexWaitMs 3000, MachineScope and the two mirror folders. The heal path takes the main store mutex through VelratoOfflineMutexHolder.TryAcquire with a 3000 ms wait. The store move takes a named "VelratoBranchStoreMove-" mutex with a 20000 ms wait. VelratoOfflineStore.Open now takes and returns the Sila-prefixed types, and the mutex holder is renamed in the same way. The other callers already follow: the offline shell and the store's own fields and constructor. This file is the one left behind.

The fix is to rewrite each reference to the new type name. An Imports alias that keeps the old names would also compile. I would rather not use one, because it hides the rename and leaves two names for one type, which makes searching harder. Some names keep the Velrato prefix and must stay: VelratoOfflineStore, VelratoOfflineStore.StoreMutexName and VelratoOfflineOpenStatus (InUse and Ok). I must not widen the rename to them. The string literals must not change either. The "VelratoBranchStoreMove-" prefix builds a named mutex, so renaming it would stop a running older process and a newer one from excluding each other. The same goes for anything StoreMutexName produces.

After this, I should search the project for any leftover uses of the old type names outside the files already updated, tests included. The main check is that the build succeeds. Beyond that, existing tests should still pin the behaviour: open retries only while the status is InUse, for at most six attempts. The heal pass records nothing when it cannot take the main mutex, and the move returns "failed" when its mutex is not acquired.